In IntChest, the flag that decides whether the chest plays its first-opening animation or the repeat animation is called `one`. The name says nothing about what it tracks. It should have a name that states its meaning, so the open/close logic reads clearly and is easy to maintain.

Right now IntChest keeps a private bool `one` that starts true. When the inventory opens and the flag is set, the code sets the animator's "Chest" integer to 1 and clears the flag. Later openings take the else branch, and the existing comment says value 3 is the repeat. The close routine deactivates the Inventory, sets Time.timeScale back to 1 and sets the flag to true again, so the next press plays the first-opening animation. The comments already explain all of this, but the name `one` does not. I am renaming it to `isFirstOpening`, which matches the comments and the bool naming used elsewhere. This is part of a wider cleanup of vague names in the spell and enemy scripts.

This is a pure rename of a private field. The initial value, the point where it is cleared and the reset on close all stay exactly as they are. No serialized data or outside caller can depend on the name. A manual check should confirm that the first open still sends 1 to the animator and that reopening after a close does the same.